When a trailer breaks off the truck, the repair button never appears, so the player cannot fix it. Water sprayed from the hose while on foot is not counted at all, so firefighting progress stays at zero. Parking code also has no way to reach the truck's hitch point or its first-person camera view. The repair button should show exactly when the active truck's trailer is broken, and hose time should count toward the water total.

Right now `updateTrailerButtons` and `SetTrailerRepairButton` in `VehicleManager` have empty bodies. `VehicleHandler.OnJointBreak` already sets `IsTrailerBroken` on the trailer's `TrailerController` and calls `updateTrailerButtons`, but nothing happens after that. I'll have `updateTrailerButtons` read the active vehicle's `TrailerControl` and pass "trailer exists and is broken" to `SetTrailerRepairButton`. That method just toggles `RepairTrailerButton`. A vehicle with no trailer then hides the button rather than throwing. I still need to check that the trailer repair path calls `updateTrailerButtons` after clearing `IsTrailerBroken`, so the button goes away again.

In the per-frame update, `FirefighterIngameWaterAmount` is hard-coded to 0. I'll set it to `Time.deltaTime` while `GameManager.Instance.Player.IsHoseActive` is true, which measures water in seconds of spraying. Then I'll add it to `WaterAmountSinceLastFlush` next to the drive distance, inside the `CarScript != null` block. The truck still exists while the player walks, so this should keep counting. `PlayerHandler.OnDisable` turns the hose off on re-entering the truck, so nothing leaks while driving. The flush probably still needs a look to confirm it consumes the water total.

`VehicleData` also gains a hitch transform for lining up with a trailer's link, and an accessor for the "1stPerson" child of `PlayerCamera`. `Find` returns null if that child is missing, and callers must handle that.

A test should pin down that breaking the joint shows the button, that a trailerless truck keeps it hidden, and that about one second of active hose adds about one unit while an inactive hose adds nothing.